Creating a tenant's self-signed SSO certificate takes far too long under Mono, because generating the 2048-bit RSA key pair is slow there. Certificate creation should finish promptly. It should still produce a 2048-bit key pair and the same kind of self-signed certificate for the tenant's domain, so that setting up SSO does not stall.

Today the method builds a BouncyCastle RsaKeyPairGenerator, initialises it with a SecureRandom and a 2048-bit strength, and calls GenerateKeyPair. That runs the prime search in managed code, which is slow under Mono. The rest of the method wraps that key pair in a self-signed certificate whose subject is "CN=" plus the domain name, or "SSO" when the domain is empty. I will let the platform make the key instead: an RSACryptoServiceProvider(2048). I export its parameters including the private part, then convert them with DotNetUtilities.GetRsaKeyPair into the AsymmetricCipherKeyPair the rest of the method already expects. That way the certificate code after the key step stays as it is.

The provider goes in a using block, so it is disposed once the parameters are copied out. ExportParameters has to be called with true, or there is no private key to sign with. The SecureRandom stays, since later code probably still uses it. The Generators import is no longer needed, and System.Security.Cryptography is. I still need to check that the namespace holding DotNetUtilities is imported. A test should show that the produced certificate carries a 2048-bit RSA public key, that it verifies against itself, and that the subject CN follows the domain, or "SSO" when no domain is given.